The summary comments on the tag classes in the partial Tags class (FACETiposdeimpuestos, FACETipoResponsabilidad, NominaDevengados, TipodeIncapacidad and others) all end with a claim that no file gives their ids, so they take the next free ones. That claim is stale or at least cannot be relied on. Anyone reading the comments is told something about how ids are assigned that may not be true. Each comment should only say which tag group the class belongs to. No behaviour should change.

Each nested static class inside the partial class Tags, in EvvaRex.Modelos.Shared.Enums, has a one-sentence summary. That sentence names the group the tags belong to, usually as an EvvaRexTagsGroups member with a numeric suffix, such as FACETiposdeimpuestos_11, FACERegimenFiscal_37 or NominaDeducciones_51. It then adds a second clause: "no file gives their ids, so they take the next free ones." The first half points the reader at the group definition and is useful. The second half makes a claim about where the ids come from.

That second clause is the problem. It says the ids are not fixed by any source and are simply handed out in order. If other files change together with this one and pin down where these ids come from, the clause would then be plainly wrong. Even apart from that, a comment that describes how ids get assigned is a claim the class body cannot back up. Nothing in a summary tag checks that it stays true. A reader chasing an id mismatch could trust it and look in the wrong place.

I am cutting each summary back to just "Tags of the group X." I am not rewriting the clause to describe the new source of the ids. The group reference is the stable, checkable fact: it names a real member of EvvaRexTagsGroups that a reader can jump to. Any description of id origin would be a second copy of information that belongs with the ids themselves, and it would drift the same way this one did. Keeping the sentence short also keeps all the summaries uniform, which matters because there are many near-identical classes here.

One summary differs from the rest. FACE_EsquemaImpuestosPartyTaxScheme names its group without the EvvaRexTagsGroups prefix and without a numeric suffix. I am only removing the trailing clause there and leaving the group wording as it is. It is unclear whether that group lives in EvvaRexTagsGroups under some other name, and I don't want to guess a member name a reader would fail to find. That is worth a separate look. Also, the file contains more classes between the ones I am touching, for example the stretch after NominaDevengados. Because Tags is partial, other parts of it may carry the same clause too. I need to search the whole project for the phrase "next free ones" so no stale copy is left behind.

Nothing executable changes. Class names, member declarations and namespace all stay as they are, so nothing that calls these constants is affected. The only risk is a malformed XML comment, so I will keep each summary opening and closing tag intact. I will make sure the project still builds without new documentation warnings, in case warnings are treated as errors.

There is no runtime behaviour for a test to pin down from this part alone. The meaningful checks belong with the id values themselves: that each constant in these classes has the id its group defines, and that no two tags collide. If such a test exists or is being added with the other files, these comments can stay as plain group references. The guarantee about ids is then enforced in code rather than asserted in prose.